The ValType enum members have been renamed across the codebase. MultChoice is now MultipleChoice, ListText is now TextList, and Unknown is now Undefined. The parser's built-in function and parameter definitions still use the old names, so the parser no longer compiles against the updated enum. The parameter and function definitions need to use the new member names while keeping their current meaning, so the build works again and parsing behaves as it did before.

Several static definitions in this parser file still name enum members that no longer exist. MultChoiceValParam is built from ValType.MultChoice. ListValParam and UnionFuncDef's declared result use ValType.ListText. ValueDefaultParamDef is constructed with ValType.Unknown alongside the s_valueDefValues default table. Other files are already being moved to the new spellings: MultipleChoice, TextList, Undefined, TrueFalse and Repeat. So this file fails to compile until it catches up.

The fix is a direct rename and nothing else. I keep the public field names MultChoiceValParam, ListValParam and ValueDefaultParamDef as they are. Renaming them would touch every caller for no gain, and the problem is only the enum references. The comment on UnionFuncDef still says the declared result is ListText. I should check whether the comment ought to say TextList, though leaving it alone does not change behaviour. ValueDefaultParamDef is the subtle case. It relies on its type being the "unresolved" marker so the default chosen from s_valueDefValues follows the resolved type. I need to confirm that Undefined really takes over Unknown's role and is not a separate value. Elsewhere, Undefined also replaces ValType.Invalid checks, which suggests those concepts were merged.

Beyond this file, I still need to look at the rest of the function definitions for other old member names, such as any Logic or RepeatValue uses. Tests should confirm that MultChoiceValParam accepts multiple-choice values and ListValParam accepts text lists. They should also check that union still resolves its result through MapUnionValParamsToResType, and that a value-default parameter still picks the right default for each resolved type.